On the travel-key page, keys bound to the ST function are not marked as bound. The purple ST icon is shown for keys whose function is SOCD, and ST-bound keys look like ordinary selectable keys. ST-bound keys should get the bound style and the ST icon, the same way DKS, MT, TGL and Macro keys already do.

Today the page decides whether a virtual key looks bound by checking BindKeyParam.FunctionId against DKS, MT, TGL, Macro and SOCD. Those keys get the VirtualKeyStyle_Binded style and an icon path in Tag. The SOCD branch sets Tag to ST_Purple.png, so the icon and the enum value it is tested against do not match. A key whose FunctionId is ST skips the bound branch entirely. I'll replace SOCD with ST in both the outer condition and the icon branch, because the icon path already says ST. The other route would be to keep SOCD and change the icon, but that leaves ST keys unmarked.

The same pattern repeats on several other pages, so each of them needs the same swap. In one of them the comment notes that TG devices show the SOCD icon for Arr while HY devices show ST, so that branch needs a careful look rather than a blind edit. I also need to check whether SOCD-bound keys should still be marked bound anywhere. A test should load a key with FunctionId ST and check that it gets the bound style and the ST_Purple icon.